On some settings screens, a request that fails with an unexpected status leaves the screen stuck in its busy state. An error message appears, but the busy indicator never clears, so the user can't continue. Every failure path should clear the busy state, just as success does.

In this settings view model, the request callbacks have an else branch for responses they don't treat as success. Two of these call HandleUnprocessableResponseErrorMessage(true). A third, the one that checks for OK and Unauthorized, shows MessageBox.Show("Something went wrong") for any other status. None of the three resets IsBusy, and the comments say outright that the flag is left set. After any of these failures the busy state stays on. Any controls tied to IsBusy probably stay blocked until the screen is reopened.

The fix is to set this.IsBusy = false at the start of each of those else branches, before the error is shown, and to update the comments to match. I am not moving the reset into a shared finally-style wrapper, because the other branches handle the flag in their own ways. A targeted change keeps their behaviour as it is. One comment notes that this path runs on the callback's thread rather than through the dispatcher. I still need to check that setting IsBusy from that thread is acceptable for the binding. Tests should simulate an unexpected status for each of the three callbacks and assert that IsBusy ends up false and that the error is still reported.